The built-in parameter helpers are incomplete. The short forms that list built-in parameters, including the one that asks for parameters "used" in the document, have nothing behind them for filtering by parameter group. There is also no plain name-based parameter lookup, on an element or on its type, for the parameter-copying command to use. I need to list an element's built-in parameters, optionally limited to one group, as id and name pairs. I also need to list each built-in parameter that carries a value anywhere in the document once, and to find a parameter by name on an element or its type.

At present the built-in parameter region has short overloads that forward with BuiltInParameterGroup.INVALID. GetUsedBuildInParanmeters(doc, ids, names), for example, passes the call on to a four-argument form that takes a group, and that form is not there yet. In the helper region, GetTypeParameter already forwards to an overload that takes the name through mSTR(name), and that overload is also missing. The copy command only has a parameter name and a target element, so it needs a GetParameter(String, Element) as well. I am filling these in so the forwarding calls resolve and the command can look things up by name.

The test for a built-in parameter is the same everywhere, so I will put it in one private predicate. A parameter counts only if its Definition is an InternalDefinition whose BuiltInParameter is not INVALID. Shared and project parameters either fail the cast or report INVALID, and the "Land" and "Norm" parameters in the test model are exactly such cases. With group INVALID every built-in parameter passes; otherwise Definition.ParameterGroup must equal the group. Ids are written as the integer value of the enum in string form, which matches the test's expectation for ALL_MODEL_MARK.

For the element listing I walk e.Parameters directly rather than enumerating every BuiltInParameter value and probing each one. Probing would be slow and would report parameters the element does not actually have. The document overload uses doc.ProjectInformation. In the test model that element probably has no built-in parameters, so the call should return false.

The "used" listing scans every element from a FilteredElementCollector. It skips parameters without a value and uses a HashSet of BuiltInParameter so that two walls sharing "Erweiterung oben" produce one entry. The order of the output follows the order of the collector, so the wall type's parameters come before the walls' parameters. It returns true when the set is non-empty. For the type lookup I resolve e.GetTypeId() through the document as an ElementType. A missing type leaves the result null, and foundedInType is set to the type only when the parameter was actually found there. GetParameter is just LookupParameter.

The tests should pin down several things. Listing the first wall gives "Markierung" then "Erweiterung oben", with the id of ALL_MODEL_MARK first. Filtering by PG_CONSTRUCTION leaves only "Erweiterung oben". The document form returns false. After "Markierung" is cleared on both walls, the used list is exactly "Breite", "Funktion", "Erweiterung oben", with no duplicates. GetTypeParameter finds "Land" on the type and reports that type back. I also need to check that the collector, the HasValue property and the InternalDefinition members my code relies on exist with these shapes in whatever API the tests build against.